Fever attack keeps growing every time heroes are counted, because the new ATK sum is added on top of whatever FeverATK already held, so repeated stage loads inflate it. It should always equal the five heroes' ATK sum divided by ten. The stage tests should catch this, and the touch-trail test should check the trail under realistic timing.

CountFeverATK adds HeroATK[0..4] into PlayerAndLevelSaveData.gm.FeverATK and then integer-divides by 10, but it never clears the field first. The first count from a fresh game manager is right. Any later count starts from the old value, so the result drifts upward. I'm resetting FeverATK to 0 before the loop in LoadHeroData. That is better than clearing it at each call site, which would be easy to miss. The stage test that already checks wanted-poster codes and rewards is a good place to pin the result. I'll assert that gm.FeverATK equals (40 + 30 + 60 + 70 + 55) / 10, written out so the integer division is visible.

While in StageTests, I'm reworking TheTouchTrailFollowsAMovingFingerAndStops. A single Step after loading probably isn't enough for the scene to settle, so I'll run a full second before checking that the trail is stopped. I'll also assert isPlaying after the Moved touch rather than right after Began, since following a moving finger is the behaviour the test is named for. The position checks and the stationary loop stay as they are.